Service state checks are spread across the codebase, and each one compares against a different enum or constant: a nested ServerStateEnum, a Data.Enum one, ConstEnum.STATE_STOP. Their member names differ too: Started, Running, RUN. The start/stop polling should use one shared state type, so the checks stay consistent and keep compiling.

Right now the start and stop polling in this file compares ServerState.WebState() and ServerState.MysqlState() against ServerState.ServerStateEnum.Started. Starting returns early until both services equal Started. Stopping returns early while either one still equals Started, so any other value counts as stopped. Other callers compare against Data.Enum.ServerStateEnum.RUN, ServerStateEnum.Running and ConstEnum.STATE_STOP. This inconsistency probably comes from the state methods having been moved to a shared ServerStateTypeEnum. To match, I'm switching these checks to ServerStateTypeEnum.Run rather than keeping a nested alias. An alias would only keep the split going.

The logic stays the same. Success for starting still needs both services at Run. Stopping still treats every non-Run value as stopped, so the comment needs to say Run instead of Started. The callers in the restart button, the MySQL password reset and the auto-restart path need the same rename. A test should pin down that starting completes only when both states are Run, and that stopping completes as soon as neither is Run.